Several preview tests in the form test class repeat the same setup by hand. Each one creates a partial download, shows the form, selects the first row, clicks Go and collects the messages. The only thing that differs between them is a few form settings made before the click: the resolution checkbox and its width and height fields, or the forced-copy checkbox. The tests should share the existing preview helper so that each one states only what is special about it. That makes the tests shorter and easier to read, and keeps the common steps in one place. Test behaviour and assertions must not change.

The test class already has a Preview(name) helper. It calls Download("001.part", name, "partial data"), shows the form, selects the first item in form.List, and returns the messages produced by clicking Cmd_Go. Some tests use it. Three others cannot, because they have to change form controls after Show and before the selection and click: the tool-echo test with Chk_Resolution and both Txt_Horizontal and Txt_Vertical, ForcedCopyPreviewsAnyExtension with Chk_Force, and ResolutionWithAnEmptyFieldRunsNothing with Chk_Resolution and only Txt_Horizontal. So each of them copies the helper's body inline, with the same "001.part" and "partial data" values.

The simplest fix is to let the caller hook into the point between Show and the row selection. I'll add an optional Action(Of Main_Renamed) parameter named setUp that defaults to Nothing and is invoked on the form when it is given. Existing calls to Preview(name) keep working unchanged. The three tests become single assertions that pass a lambda, either a one-line Sub for Chk_Force or a multi-line Sub for the resolution fields. I also considered adding optional parameters for each checkbox and text field, but that would tie the helper to particular controls and grow every time a test needs another one. A callback stays generic.

Ordering matters. The setup has to run after Show, because the form has to exist, and before the item is selected and Go is clicked, so the settings are in place when Cmd_Go runs. The helper should call setUp exactly there. I'll also add a short doc comment to Preview, since the extra parameter makes its contract less obvious.

Nothing outside this test class needs to change. The assertions that come after the preview call stay as they are: the log-file contents, OpenedFile(), the copied file's contents, and the missing preview log. The first test creates the AviPreviewC.exe script and runs chmod before the preview call, so that setup still happens before Preview writes the download. Moving Download inside the helper doesn't alter the order that matters here.

These are test-only refactors, so the check is that the three tests produce the same messages and side effects as before: an empty message list together with the expected echo line in 001.part-preview.Log, the "Copie Terminé : 001.part(notes.txt).txt" message together with the copied data, and "Error specify resolution." with no log file created.